In the Android app's user screens, throwaway local names like `dialog1`, `dialog2`, `n`, `temp` and `flag` hide what each value is for. Rename them so that each says what it holds. Readers of the logout, assign, block, task-list and image-selection code should not have to trace each value back. Behaviour stays exactly the same.

In the logout handler, the confirm dialog's click callback opens a loading dialog. It stores it in `dialog1`, even though the outer `dialog` is the confirm one. Inside `RunOnUiThread` it dismisses `dialog1` in a try/catch, because Dismiss can throw if the window is already gone. The name `dialog1` suggests a second confirm-style dialog and hides that this is the spinner. I'm renaming it to `loadingDialog`, which says what it holds and matches the other screens. Those screens get the same treatment: `confirmDialog`/`loadingDialog` replace `dialog1`/`dialog2`, `action` replaces `n` for the notification name, `tasks` replaces `temp`, and `startsSelecting` replaces `flag`.

Renaming is the whole change. Nothing about the calls, the swallowed exception or the order of dismissal changes. The only risk is a missed reference inside the lambda, and I can check for that in the callback block. A compile and a manual logout run should be enough. No new test is needed, because behaviour is untouched.